Two end-to-end tests in the game's test suite take shortcuts, so real player behaviour goes unchecked. The lottery opener does not go through the lobby at all: it sets the next scene and runs the loader directly. A broken lottery tile in the lobby would therefore never be caught. The scratch-card claim test checks which requests are sent and how large the payout claim is, but it never checks the player's balance. The lottery should be reached the way a player reaches it, by waiting for the tile to unlock, downloading it and clicking it. The scratch test should pin down one known winning result and confirm that the ticket price is taken and the prize is paid.

Today `OpenLottery` prepares the menu prefab tabs, then sets `cs_main.getInstance.getPM.next_scene` to "_InGameLottery" and calls `runScene("loadLotteryWithAssetbundle")` itself. After that it waits up to 6000 for the lottery scene and for `cs_lottery_main` to exist. None of this touches the lobby. The tile's lock state, which depends on the server's lottery info, is never checked, and neither are the download button or the click handler. Every lottery test then depends on a helper that can pass while the lobby path is broken.

I'll make the helper do what a player does. It takes the ninth entry of lobby.xml from `getNguiSelectTable.btn_lobby[9]`. It waits until that tile is no longer `isLock` and its `UIButton` is enabled. Both conditions matter, because the lottery info from the server probably arrives after the lobby appears, and clicking too early would do nothing. Next it clicks `getBtnDownload` and waits for `isDownload`. It runs one frame, then clicks `getBtn`. The final wait for the lottery scene stays as it is. The extra frame is my guess that the tile needs a tick to swap its button state after the download finishes. Leaving the direct scene load in place would be simpler, but it tests nothing. The index 9 is tied to the order in lobby.xml, so if that file is reordered, the index has to change with it.

The scratch claim test reads whatever `prizeType` array the fake server sent back. It checks only that the array's length equals `AREAS[0]` and that the paid double equals the sum of bet × type × `PRIZE_STEP`. That proves the client repeats the server's numbers. It says nothing about how much money the player ends up with, and because the result is random, no specific outcome is pinned down.

I'll fix the outcome before the claim by setting `GameServer.Scratch.Next` to a single winning area of 2, and I'll record the money from `full_show_info.money` before clicking. The comment says one area of the three wins and the others lose, yet `prizeType` is asserted to equal exactly `{ 2 }`. So I should probably check whether the server fixture reports only the winning areas in `prizeType`. The expected prize is 2.0 × bet × `PRIZE_STEP`, and the claim's double must equal it. Then I wait until the money equals before − bet + prize, which shows that both the price and the prize move the balance.

This relies on `GameServer.Scratch.Next` existing in the fake server and being consumed by the next card, so that needs to be confirmed or added. The other test files are adding similar balance checks for clubs, rewards and quests, which suggests the fake server now tracks money in a way these assertions can rely on. Because the balance check uses `Harness.Until`, it tolerates the update arriving a few frames late. Exact double equality is fine here, since the values are small integer multiples.